When the time axis is drawn with a zero-width displayed range, or with a range so narrow that the tick labels cannot be told apart, the axis drawing returns early but leaves the shared Graphics with its own clip and transform. Later drawing on that surface is then clipped and offset wrongly. Every early exit should hand the caller's Graphics back unchanged.

DisplayedTimeAxis.DisplayAxis saves the caller's clip and transform in origin_clip and origin_transform before it changes them. The zero-width check (diff == 0) returns true straight away. Two other paths return false once they decide the labels would be indistinguishable. These set haveToReArrangeLayOut and refresh the picture box first. None of these three exits puts the saved state back. The normal path probably restores it at the end, so only these shortcuts leak a modified clip and transform into whatever draws next.

A try/finally around the whole body would be tidier. But the method already restores by hand elsewhere, and I'd rather not restructure a long drawing routine. So I'll assign gf.Clip and gf.Transform just before each of the three early returns.

The test lays out the curve list on a bitmap-backed Graphics first. It then checks that equal begin and end return true with an identity transform and an infinite clip. It also checks that begin 5f and end 5.0000005f return false, widen displayedEnd to 6, and leave the Graphics clean as well.